In the Costos forms, the duplicate-key check before saving an import header keeps its lookup result in a one-letter variable, `q`. That makes the check hard to read. The variable should get a name that says what it holds, and behaviour must stay exactly the same. This matches the naming cleanup going on in the neighbouring forms.

When the form is not in mode 2, it calls LN_trimportacion_cab.getListartrimportacion_cab with the company, period, type and the other key fields. It keeps the returned List<ENT_trimportacion_cab> in `q`. If that list has any elements, it sets mensaje to "Clave de Registro especificada ya existe". The logic is fine; only the name is bad. Sibling forms are moving away from names like NET, a and item0 toward ones that state the content, so I'm renaming `q` to lstImportacionCab, which follows the lst prefix used for lists elsewhere.

This is a rename only. I'm leaving the arguments, the `.ToList().Count() > 0` test and the comment about month and registration being passed separately all as they are. The call still dereferences the result without a null check, and the rename doesn't change that. No other file needs touching. A quick regression test should confirm that an existing key still produces the duplicate message and that a new key saves normally.